The `click NAME [N]` command cannot reach every button when its prefab or scene is missing. With no number, the handler fallback looks only at the newest open popup, or else at the scene's manager. A handler that lives on a list item or on any other script is unreachable, and so is a manager handler while a popup is open. The number works only for objects found by name, never for handlers. I want `click NAME N` to also select the N-th script that has a public handler named NAME. Without N, it should still prefer the open popup. This lets scripted runs press buttons on list items.

Today `Click` splits the argument into words. If there are two words and the second parses as an int, it collects the objects under `Host.ActiveRoots()` named NAME or NAME "(Clone)". It sends "OnClick" to the N-th of them and returns false when N is below 1 or past the end. Otherwise it passes the whole argument to `Host.Click`, then tries it again with "(Clone)" appended. As a last resort it calls `PressButton`. That method picks the last `PopupBase` from `FindObjectsOfType`, or else the single `SceneManagerBase`. It invokes a public parameterless instance method of that name and starts the result as a coroutine when it is an `IEnumerator`.

The cause is that handler lookup is tied to two fixed kinds of target. Items in a list carry their own handlers, and `PressButton` never looks at them. The number also only applies to the name search, so there is no way to say "the third item's handler". Adding more special cases to `PressButton` would not fix that. So I am folding everything into one pass over the active roots. In that pass I gather both the objects that match the name and every `MonoBehaviour` whose type has a public parameterless instance method named NAME. A name match still wins over a handler. With N, I click the N-th matching object. Without N, I click the last one, and I drop the `Host.Click` calls here. For handlers, N picks the N-th holder in traversal order. Without N, the target is the last holder that is a `PopupBase`, otherwise the first holder, which is probably the scene's manager. The invoke and coroutine handling stay as they are.

Edge cases need care. A second word that is not a number now makes the command fail. Before, the whole string went to `Host.Click`, so I need to check that no caller relies on object names that contain a space. N of 0 or below no longer fails on the object path; it falls through to "last". "Newest popup" now means last in root and child order, not last from `FindObjectsOfType`, so the two can pick different popups. I drop the explicit `activeInHierarchy` check. I believe `GetComponentsInChildren` without `includeInactive` already skips inactive objects, but that is worth confirming. With N, popups get no priority, because the count runs over all holders.

Other things to check: the `System.Linq` import for `LastOrDefault`/`FirstOrDefault`. The final `GetMethod(name, Type.EmptyTypes)` also matches public static methods. That is harmless, because the holder list was built with the stricter instance-only lookup.

Tests should cover several cases. Clicking a named object, with and without N. An N past the count failing. A handler on the newest popup winning over the manager. `click Handler 2` reaching the second list item. A missing handler returning false. A coroutine handler actually starting.